The main form's code carries leftover clutter that makes it harder to read and maintain. Several locals are declared and never used, for example a version string in the contact handler, a NetSpell config directory path in the language menu loader, a content length in the FTP download, and a whole unused version-comparison block in the download routine. Other names are cryptic or misspelled, such as "sss", "sStemp", "ss" and "iNaMaMaRuzneVersions". The code should be cleaned up so that unused variables disappear and the remaining names say what they hold. Behavior must stay exactly the same.

The contact handler builds sParam from the project name and version and opens the contact page. It also computes ss from v.ToString(), and ss is never read. In nastavNovyJazykMenu, the local sss starts as the lang folder under the startup path and gets the file name that follows the "[lang]" entry appended. The method also builds sConfigDir from the ApplicationData folder plus "NetSpell", and nothing uses it. After that it reads the .po file line by line into sStemp, which looks like a typo of sTemp. VyberZ_msgstrFC takes a parameter called ss, copies it into sss and works on the copy.

There is no functional bug here, only noise. Unused locals draw compiler warnings and make readers wonder what they were for. Meaningless names like sss hide what the variable actually holds. I rename sss in the menu loader to sLangPath, because it holds a path into the lang folder. sStemp becomes sTemp, which matches the name the update checker already uses. In VyberZ_msgstrFC I name the parameter sMsgstr and work on it directly. Strings are immutable, so the extra copy buys nothing. Reassigning the parameter is local to the method and the caller is unaffected.

In the version check, iNaMaMaRuzneVersions is an unclear name for the local version number. Since iNaWebuVersions stands next to it, iNaPocitaciVersions ("on the computer") reads as its counterpart. The comparison !(iNaWebuVersions > iNaPocitaciVersions) keeps the same operands, so the "You have latest version" branch behaves as before. sVersionOnWeb is declared empty in that method and never used, so it goes. In the FTP download, cl holds response.ContentLength and nothing reads it. In the download routine, v, ss, iNaMaMaRuzneVersions and iNaWebuVersions are computed and never used. Only projectName is needed there, so I keep that line.

One subtlety is that the removed Convert.ToInt32 in the download routine could in theory throw on a strange version string. Because that sits inside a try, dropping it changes only which exceptions reach the catch. A version with its dots removed probably always parses for normal assembly versions, but this is the one place the edit is not a pure no-op. I accept it, because that computation has no purpose in the routine. I should confirm what the catch block does so I know nothing depended on that path. Getting the length through a property call, as response.ContentLength does, has no side effect I rely on.

I keep everything local to each method. That covers the new names, and the existing sTemp in the update checker is scoped to its own method. I should grep the file once more in case VyberZ_msgstrFC or these names appear elsewhere with the old spellings. Parameter names matter only for named arguments, which are probably not used, but that is worth a quick check.

A test should confirm that, given a config list with "[lang]" followed by a file name and a matching .po file in the lang folder, menu texts such as autoCheckNewVersionToolStripMenuItem still take the quoted msgstr content. VyberZ_msgstrFC should still return the text between the first two quotes, and it should return the input unchanged when there are fewer than two quotes. The update check should still report the latest version when the web number is not greater than the local one.